Clinical audit trail entries are written with different category and action codes depending on which data-access class writes them. Laser treatments, laser treatment areas, injection sites, immunizations, patient notes and implants each pass their own constants to the same ClinicalAuditTrail.Insert. Entries therefore cannot be reliably grouped or filtered by record type or action. Every clinical write should log its table and its add/edit/delete action from one shared set of codes, so the audit trail reads consistently across modules.

In the laser treatments class, the insert, update and delete paths call ClinicalAuditTrail.Insert with AuditTrailCategoryDao.LASERTREATMENTS and AuditTrailLogTypeDao.INSERT, UPDATE or DELETE. Sibling classes use other sets for the same purpose. Laser areas and injection sites use more AuditTrailCategoryDao values. Immunizations use EnumClinicalModule with EnumInsert, EnumModify or EnumDelete. Notes use DbClinicalSecurity.CodeEnum and ActionEnum. Implants use REPORT_TYPES and AUDIT_ACTION_TYPE. Each set probably maps to its own integers, so one action can be stored under unrelated codes. I don't want to pick one of the existing sets and map the rest onto it. Instead, every call site takes its table from the Tables enum (here TableClinicalLaserTreatments) and, except the immunization bulk paths, its action from Actions (ActionAdd, ActionEdit, ActionDelete), each cast to int. The record ids, nPatientId and the empty detail string stay exactly as they are.

The same substitution has to go into every sibling class in this change. The immunization bulk paths still pass a caller-supplied nAction with record id -1, so I need to check which codes their callers send. I also need to check whether the old constant classes are still used anywhere, and whether readers of stored audit rows decode the old integer values. A test should run insert, update and delete on a laser treatment and assert that each audit row carries the Tables and Actions values, with the right record id.